The Android payment wrapper refers to the Boomlagoon JSON types through three file-local aliases, VallarixJsonObject, VallarixJsonArray and VallarixJsonValue. They add an extra name for each type that readers have to map back to the library, and they make the parsing code harder to scan and to keep consistent with other code that uses the library directly. The file should use the library's own type names for objects, arrays and values. Parsing of product lists, single purchases and purchase lists must behave exactly as it does now.

Right now the file opens with three using-alias directives that map VallarixJsonObject, VallarixJsonArray and VallarixJsonValue onto Boomlagoon.JSON.JSONObject, JSONArray and JSONValue. Each parsing method works through those aliases: the product parser and ParsePurchaseDataList parse the text, take the "Products" array and iterate its values using .Obj, and ParsePurchaseData parses a single object and reads fields such as "productId". The aliases add no behaviour and only rename the types, so a reader has to work out that they are the library types.

I'm replacing the three aliases with a single namespace import of Boomlagoon.JSON and writing JSONObject, JSONArray and JSONValue directly at each use. The other option is to leave the aliases and just document them, but that keeps the extra layer of names. Fully qualifying every use would be verbose. The risk with a namespace import is a name clash. If another imported namespace or a type visible in this file also defines JSONObject, JSONArray or JSONValue, the short names become ambiguous and the build fails. Before finishing I still need to check the project for other JSON libraries reachable from this file. Since no other file changes, the aliases are probably only used here, because alias directives apply per file anyway.

Behaviour does not change. Every call (Parse, GetArray("Products"), GetString, iteration, .Obj) stays the same and only the declared type names change, so compilation is the main thing to verify. The existing parsing tests should still pass unchanged, if there are any. They should cover a "Products" list with several object entries, a single purchase object, and the purchase list path that serialises each entry back to text and parses it again, so that the field mapping is confirmed to be identical.